Runner jobs have no test showing that user interaction with LCDUI screens reaches the event router. Nothing checks that picking an item in an implicit List, firing a soft-key command, or typing into a TextBox is recorded. Regressions in recording these interactions would go unnoticed, so coverage is wanted for list selection, command activation and text input as they reach the trackers.

The runner tests already launch the app, get the router with router(app), and reach the JVM through RunnerScreen. Within a JvmContext they can allocate MIDP objects and drive the DisplayManager directly. I plan to build an implicit List with two entries, "New game" and "High scores", with the first selected. I also add a Command of type 7, which is probably the exit type, register it through CommandsUpdated, and make the list current. Then I script the UI. I click "High scores", press Down and Enter to move to and activate the next item, and press F2, which should map to the right soft key where the exit command sits. The assertions should be loose where the count depends on how many selection changes the UI emits, so SingleSelectTracker only needs to be non-zero. CommandTracker should see exactly one event.

For text, I allocate a TextBox with MaxSize 20 and content "Zed", register it, make it current, click it and type "Bob". The run output should contain "ZedBob", which shows the typed text is appended after the existing content. TextChangeEventTracker should count exactly one event, so typing a word is recorded as a single change rather than one change per character. I cast the trackers to IReadOnlyTracker to read EventsCount. No production code changes for this.